Reading the AD7616 sequencer setup fails when the sequence uses every slot. The device has 32 sequencer slots, but reading the slot settings only allows 31. If the end-of-sequence flag is on the last slot, or on no slot at all, the read fails instead of returning the full sequence. Every valid sequencer configuration, including a full 32-slot one, should read back correctly.

Right now the code reads ASELn, BSELn and SSRENn into the arrays A, B and C, which are each sized 31. It keeps going while the previous slot's SSREN is not 1. Nothing bounds that loop except the flag. If the terminating slot is index 31, or no slot has SSREN set, len walks past the end of the 31-element arrays and the read throws. The comment also says at most 31 slots, which does not match the hardware. I'm sizing A, B and C to 32 and adding a len < C.Length guard to the while condition. That way the sequence stops either at the first slot with SSREN 1 or after all 32 slots, whichever comes first. I prefer relying on the array length over repeating a magic 32 in the loop. The comment gets updated to match.

In findSeqErr, j currently starts at a fixed 0. I'm seeding it from SEQ_ERR.Length instead so it follows the array that is passed in. I still need to check how j is used further down, to confirm that starting value is what that logic expects.

Tests should cover these cases:
- SSREN set on slot 0, which gives len 1.
- SSREN set only on slot 31, which gives 32 slots with no exception.
- No SSREN set anywhere, which stops cleanly at 32.